Two problems show up in the collision-payment prompt. First, holding E or N fires the action again on every tick while the prompt is showing, so one press can pay twice or reopen negotiation over and over. Each press should act once, and a key has to be released before it counts again. Second, the game's "last damaged by" records on the player's car and on nearby cars carry over from earlier contact. Stale contact can then be blamed on a new collision. Only contact after the most recent vehicle sample should count.

Right now the prompt branch calls ShowPrompt and then checks Game.IsKeyPressed(Keys.E) and Keys.N directly. IsKeyPressed reports the key's held state, not a fresh press. That means TryPayDamages or OpenNegotiation runs on every tick the key stays down. I want edge detection. I'll read both keys once per tick and act only when neither was down on the previous tick. Then I'll store whether either is held in a new static flag, _promptKeyHeld. Because the flag covers both keys together, a held E can't slip an N through, and the E-over-N priority stays the same. One edge case: if the key is still down when the prompt first appears, it triggers on that first tick, because _promptKeyHeld starts out false. That is the behaviour I want. The flag only updates inside the prompt branch, though, so if the prompt closes while a key is held, the flag stays set until the prompt shows again. I should check that this is fine.

For the damage side, SamplePlayerVehicle already stores the health, speed and position baselines for the next tick. The entity "last damage" state, however, is never cleared, so old contact persists. Clearing it at sample time ties the damage record to the same window as the health baseline. I'll call CLEAR_ENTITY_LAST_DAMAGE_ENTITY on the player vehicle and on vehicles from World.GetNearbyVehicles within _detectRadiusM. Each native call gets its own try/catch so one bad entity doesn't stop the loop. I'll also update the method's summary to say it now clears these records.

Tests should cover two things. A held E should pay exactly once, and a second payment should need a release and a new press. Also, a nearby car whose damage came before the last sample should not be attributed on the next tick.